The consolidation service's real work lives in private helper methods such as ProcessDeleteConsolidation, ProcessLinkShipmentToConsolidation and ProcessFinaliseConsolidation. The contract operations clients call are a separate layer that probably just forwards to them. That split makes the code harder to follow. It also keeps cross-cutting behaviour (transaction scope, authentication, authorisation, logging, validation) away from the code that does the work. Each operation should be implemented directly under its contract name, with its declared behaviour stated on the operation itself, and callers should see the same results.

Today this file holds private methods with a Process prefix. Sibling partial files use a Handle prefix or a trailing 2. None of these carry attributes, so whatever gives the operations their transaction and aspect behaviour sits on a separate public layer, probably delegating wrappers. I still need to find and check that layer. My plan is to rename each helper to its contract name, make it public, and move the attributes onto it. That leaves one definition per operation instead of a wrapper and a worker.

FinaliseConsolidation gets a transaction-required operation behaviour, authentication keyed by its fully qualified operation name, an authorisation check for Consolidation/Finalise, logging and validation. This matches the pattern used for CreateConsolidation and UpdateConsolidation. DeleteConsolidation and LinkShipmentToConsolidation become public with no attributes. Before settling that, I need to confirm what the current public versions declare, so that I don't silently drop a transaction or an auth check. The file needs the AopPatterns using directive for the aspect types.

The old public wrappers must be deleted wherever they live, or the class will have duplicate members. Any internal callers of the Process names need updating, and imports made unused by the move can go. Tests should pin down three things. Each operation still satisfies IConsolidationService. FinaliseConsolidation carries the expected aspect attributes with the right operation and permission names. Delete, link and finalise return the same responses as before.